The data type model raises UAEngineException with bare integer error codes, such as 12181 through 12200 in the data type definition encoder. Similar numbers appear in the XML Schema data type system, the OPC binary dictionary decoder and the standard binary intrinsic dictionary. Nobody can tell what a number means without reading the message beside it. Searching for every place that raises a given error is unreliable, and a typo could quietly give one code to two conditions. Each error code should have a descriptive, centrally defined name. The numeric values callers see must not change.

Right now every UAEngineException raised in the data type definition encoder is built with a literal integer. Examples are 12181 when the nesting level exceeds maxNestingLevel and 12182 for a null scalar structure field. Then come 12183 for array field data that is not SequenceData, 12184 for a null array element, and 12185 and 12199 for unexpected data type info kinds. Enumeration and option set checks use 12186 through 12194. Fixed-layout and primitive checks use 12195 and 12196. Missing or optional structure fields use 12197 and 12198. A union-style structure type is rejected with 12200. The numbering is not even in code order, since 12189 sits between 12186 and 12187. That is the kind of thing that makes hand-maintained literals fragile.

The root issue is that the code's meaning lives only in the message string, and the number is disconnected from it. I want a single place, UADataTypeModelErrorCodes, that holds named constants. Every raise site then refers to a name like DefinitionEncoderMaximumNestingLevelExceeded or DefinitionEncoderEnumerationFieldValueNotBoolean rather than a number. The other components of the data type model get the same treatment: XmlSchemaSystemTypeElementDuplicate, OpcBinaryDictionaryDecoderBitStreamError, StandardDictionaryPrimitiveDataValueNull and so on. Every area then follows one convention.

I considered an enum, but UAEngineException takes an int code. Callers and documentation probably rely on the raw integers. Named integer constants keep the constructor calls unchanged in shape and avoid casts everywhere. Using const fields also means the values are baked in at compile time, exactly as the literals were, so runtime behavior is identical. I'm keeping each message text and the surrounding control flow untouched. Only the first constructor argument changes. The ArgumentException with SetErrorId at the end of the structure-type switch is not a UAEngineException code, so it stays as is.

The main hazard is mapping. Each constant must carry exactly the number the literal had. That includes the out-of-order ones: 12187 is the option set built-in type check, 12188 the bit number limit, and 12189 the enumeration built-in type. Some names are a little loose. The 12188 check sits in option set code but is named DefinitionEncoderEnumerationBitNumberExceedsLimit. 12200 is raised for StructureWithSubtypedValues as well as UnionWithSubtypedValues, yet it is named DefinitionEncoderStructureTypeCannotBeUnion. I'll accept those names for now, but the values must match. I also need to check that no two constants share a value and that nothing else in the project already defines overlapping numbers.

Beyond this encoder, the constants class has to exist and cover every code the data type model raises. That includes 12041–12043 in the XML Schema system, 12101–12104 in the binary decoder, and 12141–12146 in the standard dictionary. Comments that cite numbers, like the one mentioning 12143 near the DateTime check, can stay because the values are the same. Any remaining literal 12xxx in these components should be converted so the pattern is complete.

For tests, the valuable one pins each constant to its expected integer. That guards against accidental renumbering later. A uniqueness check over the class's fields via reflection catches duplicates. A few behavioral tests should also trigger encoder failures and assert that the resulting UAEngineException carries the named code. Good candidates are exceeding the nesting level, a null array element and a non-Boolean option set field.